In the Modbus command code, the local variable holding the dialog configuration for the "device controlled by another channel" warning is named `headerText`. It actually carries the icon, style, buttons and header together, so the name misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

When the device is controlled from another channel, this block gets the function manager as an `IFunctionsProvider`. It builds a `DD.FM.MsgConf` from a warning icon, warning style, an OK button and the `DEVICE_CONTROLLED_OTHER_CHANNEL_CONFIG_HEADER` resource. It then passes that object with a one-item list of message contents to `DisplayMessageDialogBox`. The variable is called `headerText`, but it is a full message configuration. The header string is only one of its four arguments. Someone reading the call site could think only a title is being passed.

I'll rename it to `messageConfig`, which matches its type and role, and update its single use in the `DisplayMessageDialogBox` call. The variable is local to this block, so nothing else needs to change. The constructor arguments, the contents list and the later `envPmBrick` disconnect handling stay the same. A test has little to pin down beyond the dialog still appearing with the same icon, style, button, header and message.